Three things on the title screen do not stick or do not work. Toggling the message setting, which is the button at the top of the title, is not reliably kept in the system save, so a restart can show the old value. On a first start with no system save yet, the language of that start is probably not kept for the next start. The terms-of-use button does not open the terms page. The title settings should survive a restart and the terms button should open the page.

The toggle routine that sets KEY_DIR_27 calls data_idx_save on sys_save before it copies the new value from any_buff into sys_save[KEY_DIR_27]. The write therefore stores the previous value, and a restart loads the stale one. The fix is to copy first and save after, not to reload or save again somewhere else. For the language, the start-up branch that reads the system save only sets japan when a save exists. With no save it never calls game_language_set, so that first start's language is probably never recorded, and I call it in the missing else branch. The terms page goes through the web view open routine. It sets wv_url, the margins and wv_open_flg but never opens anything, so it now also calls Application.OpenURL(wv_url). I should check that other web view callers are fine with a real open.

The script runner should print each address the game opens, which makes this visible in logs. The title test should extend the existing flow. After the first start, tap the toggle and wait for "Now: Off", then return to phase 7. On a second start from the same save, assert that "New Game" is still shown and that a tap gives "Now: On". That shows the stored value was Off and not stale. On the terms screen (phase 113), tapping the button should record an opened address starting with the terms prefix before Accept. The earlier checks on sys_save[2] and sys_save[199] must keep passing.